In the XMEasyPay payment, query (Serch) and refund methods, the local variable that holds the matched merchant Account is named merno. The Account type also has a field called merno, and the config has a merno field. So call sites read as merno.merno next to config.merno, and it is hard to tell which one is the account object, which is the merchant number string, and which is the raw JSON config. I want the local variable renamed so that these three are easy to tell apart when reading or reviewing the code. Behaviour must stay exactly the same.

Today each of the three entry points works the same way: the payment method, Serch and Refund. Each declares a local Account variable named merno. It deserializes config.merno, a JSON array of Account entries, and keeps the first entry whose organ equals the organ argument. If nothing matches, it returns the "初始化配置失败" FAIL result. Later it passes merno.merno into XMEasyPayTools.HttpPost as the merchant-number header. The lookup runs again on every call, and any duplicate organ entry after the first is ignored.

The only problem is the name. One identifier means three things. config.merno is a JSON string of many accounts, the local merno is one Account, and merno.merno is that account's merchant number. A reader seeing merno.merno has to stop and work out which layer is which. The existing comment in the payment method already tries to explain the variable as "the merchant account for the organ passed in". That need for a comment suggests the name is doing a poor job. I want the local to say what it is: an Account. So I am renaming it to account in all three methods. The call sites then read account.merno, which is clearly the merchant number of the selected account.

Another option would be to rename the Account field or the config property instead. But those are probably shared with serialization. Account.merno has to match the JSON keys in config.merno, and the config property is likely bound from stored settings. Renaming either one would change the data contract and reach into other files, and I want this to stay a local, behaviour-free change. I could also pull the lookup into a shared helper, since the three copies are identical. That is a real refactor, though, and I would rather not mix it with a rename. Keeping the rename purely local means each method's null check and early return stay visibly the same.

For the edits themselves, in each method the declaration, the assignment from the LINQ query, the null check, and the argument to HttpPost all change to account. Nothing else in these methods reads the local, as far as I can tell. I should check that no other local or parameter named account already exists in these scopes, or C# will reject the redeclaration. I will also check that nothing like a lambda or log statement further down still refers to merno as a variable. The config.merno reads inside the deserialize calls must stay as they are, because that is the config property and not the local. That is the one place where a careless find-and-replace would break things.

There are no edge cases that change. A missing organ still returns FAIL. An empty or malformed config.merno still behaves as it did before. The response handling, which still indexes [0] on the deserialized reply, is untouched.

For tests, the useful thing to pin down is that the merchant number sent to HttpPost for a given organ is the same before and after the rename. The selection should come from the first matching entry in config.merno. When no entry matches, each of the three methods should still return the FAIL result without calling the gateway. A compile pass plus those checks is enough to show the rename is purely cosmetic.